Code that deals only with a CPU's Ethernet connectors has no shared list of their names. The only list available also holds the serial ports COM 1 and COM 2. A single shared list of the Ethernet names (NET A, NET B, NET 1 to NET 6) is needed so callers stop filtering or keeping their own copies.

Today the class exposes only `Connectors`, a read-only collection of every connector node name on a CPU, serial ones included. Callers that care only about Ethernet have to drop "COM 1" and "COM 2" themselves, or keep their own list of names, which can drift. The doc comment mentions an older copy's list, so some code probably still has its own copy, and it needs a look. I am adding a sibling static `ReadOnlyCollection<string>` named `EthernetConnectors`. It holds the same names as `Connectors` minus the two COM entries, in the same order. I am not deriving it from `Connectors` by filtering on a "NET" prefix, because that string convention would be fragile.

The helper's new `GetFirstConnector` pairs NET 2/4/6 with NET 1/3/5. NET A and NET B stay in the Ethernet list even though the helper treats them as hidden nets. Callers that keep their own copy should switch to this list. A test should check the exact contents and order of `EthernetConnectors` and that it matches `Connectors` without the COM entries.